A player who chose right-hand controls in an earlier session still gets the default layout in the fight after restarting the game. The saved hand preference should place the on-screen controls from the start, and they should stay there after a declined revive.

The boss test for an unpaid revive only checks four things: the hero's HP icon is back to `Icon_xue02`, the `GameMessage` is gone, `PassLevel` never appears, and `game.Errors` holds no exception. Nothing checks where the controls sit. The hand preference appears to be stored as an int entry named `LeftHand`, with 0 meaning right hand. My guess is that the fight's `thumbPanel` is positioned only when the setting is changed in the settings panel. If so, a value loaded from a previous session is never applied when the fight lays out its controls. It may also be that the revive path resets the layout. I want to honor the stored value wherever the fight builds or restores its controls, rather than patch the settings panel, because the bug shows up without ever opening settings.

For the test I'm extending the existing unpaid-revive scenario instead of adding a new one. It starts at level 4 with `i\tLeftHand\t0\n` preloaded as saved data, and `AtLevel4` probably needs an optional saved-state argument for that. After the revive is declined, the test asserts `thumbPanel x=800` in the last `[Fight]` dump. That pins both things at once: the layout comes from saved data and survives the revive flow. The existing assertions stay as they are, including no exceptions in `game.Errors`.